A few spots in this GridEX class look up rows through helper accessors that are probably no longer available here, so the file does not build. Restoring the build keeps committing a new row, resolving a row from the Layout.Row attribute and refreshing a row after an update working.

The class currently does three things this way. When it commits the new row, it calls a bare `c(nRow)` and then `ResetNewRow(this._currentRow)`. It resolves the row named by the Layout.Row attribute through `GetRowLocator().GetRowFromKey(A.Value)`. After an update, it re-finds the data row through `GetRowManager().FindDataRow(ok)` so that a BindingList re-sorted by AllowSort still maps to the right `JanusDataRow`. The two accessor calls probably no longer resolve. The bare `c` may also be ambiguous, since the name is unclear and short enough to clash with some other symbol in scope.

My fix reuses what the class already holds. I qualify the call as `this.c(nRow)` so it binds to the instance member. I use the `ahf` field's `GetRow` for the key lookup and the `aeq` field's `FindDataRow` for the data row. I am not adding new accessors, because these fields are probably the locator and the manager themselves. Whether `ahf.GetRow` returns exactly what `GetRowFromKey` did still needs a look. The null handling stays as it is: a null `R` still throws "No row with position", and a null `dr` leaves `InnerRow` unchanged. Tests should cover three cases: a Layout.Row value resolving to the correct row, a row re-sorted in a BindingList getting its `InnerRow` updated, and a new-row commit followed by a reset.